When a change listener on an IFC model object adds or removes listeners on that same object from inside its ifcModelObjectChange callback, firing the change event can fail with ConcurrentModificationException. Listeners should be allowed to subscribe or unsubscribe during notification without breaking the loop, and the comments that forbid this should no longer say so.

Right now fireChangeEvent walks the listener HashSet directly with its iterator and calls ifcModelObjectChange on each entry. If a callback adds or removes a listener on the same object, the set changes under the fail-fast iterator, and the next call to next() can throw ConcurrentModificationException. The comments even record this as a rule that callers must obey. Things like a listener that unsubscribes itself are common enough that this is a real trap. It also affects every generated entity class, so the fix has to go into each fireChangeEvent-style loop, and some classes have a second, similar loop.

I will take a snapshot with new ArrayList(listeners) and iterate over that. It is the least invasive option. I could instead switch the field to a copy-on-write set, but that touches every add and remove path, and this event fires often with small sets. With a snapshot, a listener added during the callback is not notified in that round. A listener removed mid-loop can still get the current event if it comes later in the snapshot. The null check stays in place.

The comments that warn about the exception must be rewritten or dropped. A test should register a listener that removes itself and another that adds a new listener. It should then confirm that firing completes and that the next firing sees the updated set.